The loop variable in the start-game button's card lookup is named `currentIndex`. That sounds like the cover flow's current position, not the position of this card. It should be renamed so a reader sees it is the index of this card in `CoverFlow.photos`. Behaviour must not change.

In the non-start branch, the button walks `CoverFlow.photos` with a counter declared outside the loop. It stops when the entry equals the `gameObject` of the parent `gameinfo`. It then passes the counter to `CoverFlow.sharedInstance.moveSlider`. The name `currentIndex` suggests the slider's present position, yet the value is where this button's card sits in the list. That makes the call read as "move to where we already are". I rename it to `cardIndex` in the declaration, the loop header, the comparison, the `moveSlider` argument and the comment. The comment notes that when no match is found the value equals `photos.Count`, and that stays true.

The declaration stays outside the `for`, since the value is used after the loop. The other renames in the same sweep are local variables in other scripts and touch nothing public. A check should confirm the project still compiles. Clicking a card's button should move the slider to the same position as before.